Every test class that needs a game run — plate, sound, window, world and chat — sets it up by hand. Each makes a temp folder, points GAME_RUN_DIR at it, resets the frame loop, loads the tables and undoes all of it afterwards. The copies have drifted: some skip CMapSetting, and some delete the folder without checking it exists. I want one shared way to enter and leave a run, so the fixtures behave the same everywhere.

In PlateTests, InWorld does all the run work inline. It builds a "plate-" temp folder, saves and clears the fields in s_singletons, sets GAME_RUN_DIR, resets FrameLoop and calls PathUtil.InitPath. It then loads ConfigManager, GameDataManager, CMapSetting, LuaParam and StaticParam. In its finally it resets the frame loop, restores the saved singletons, clears the variable, re-inits the path and deletes the folder. The other test classes carry near-copies of this. The one real difference between them is which static singletons must be nulled and restored.

So I'm adding World.InRun(test, params FieldInfo[] singletons), which owns the whole run lifecycle. Each fixture only wraps its own setup and teardown. Plate's InWorld becomes InRun(() => { … }, s_singletons). The Lua state, the launcher and the effects-cache cleanup stay inside the lambda's finally, so they run before InRun's frame-loop reset, just as they do now. The existence check on deletion follows what ChatTests already does, and it covers a test that removes its own run folder. Folder names become "run-…" for every fixture.

A test should check two things. Each singleton passed in is null during the test and back to its old value afterwards, even when the test throws. GAME_RUN_DIR is unset when the run ends.